The attack coroutine in MagicRangeAttack stores its animation-wait start time in a local called `debugger`. Readers reasonably take that for a debugging aid, when in fact it drives the 5-second timeouts that keep a missing animation marker from stalling the turn. Related movement helpers across the combat and scene code have the same problem, with misleading names such as `ns`, `direction` and `basePos`. The names should say what the values are, with the timeout and movement behaviour left exactly as it is today. Clear names matter because this timing logic is easy to break by accident.

In the magic range attack coroutine, a float named `debugger` holds `Time.time` at the start of each wait. The first loop yields until `progressActionID` becomes "charge", "shot" or "damage", or until `debugger + 5f` is no longer greater than `Time.time`. If the wait timed out, the code logs "Executing bad anim fix script", resets the timestamp, re-sets `AnimID` on the animator and waits up to another 5 seconds. The "charge" branch repeats this pattern for "shot" or "damage". The variable is a wait-start timestamp, and its name wrongly suggests it exists for debugging. I plan to rename it `waitStart` and keep every comparison and the 5-second figure unchanged. The existing comment refers to the variable by name, so its wording must change along with it. MeleeAttack uses the same pattern with `Time.time - 5f < debugger`. It gets the same rename, and that comparison stays untouched.

The projectile loop in this class currently calls `ProjectileAttacks(new Vector3?(this.targetPosition))`. `ProjectileAttacks` takes a `Vector3?` and reads `target.Value`, so an implicit conversion from the `Vector3` already works. Passing `this.targetPosition` directly behaves the same and reads cleanly, and the wrapper adds nothing. I am leaving the parameter type alone for now. Changing it would mean checking every other caller first.

The other movement helpers (`HealthParticle`, `DeviceAttack`, `WalkController`, `SceneMoveController` and the base `ProjectileAttacks`) each copy the target into a local before comparing it, a throwaway one in all but `ProjectileAttacks`, which unwraps `target.Value` into `finish`. They also give the `MoveTowards` result names like `ns` or `direction`. I will drop the copies, call the result `newPosition` where it is renamed, and compare it against `target` or `finish` directly. `Vector3` is a value type, so the copy never protected anything. In `zResizer`, `basePos` holds a scale and is assigned to `localScale`, so `baseScale` is the honest name. `Get_Eff_Q`'s `Doer` parameter is really a prefab.

This is a naming change plus removal of redundant copies and the `Vector3?` wrapper, so behaviour should stay identical. A test worth keeping would check two things: a missing marker ends the first wait after 5 seconds and re-issues `AnimID`, and the movement helpers return false exactly when the position equals the target.